The update-version form sets its labels and download button from the background version check instead of the form's own thread. It must update them on the UI thread, stay responsive while the check is slow, and not fail if closed before the check finishes.

Checking builds a CheckUpdate and writes check.AssemblyVersion and the result of check.CheckVersion straight into lblCurrentVersion and lblLatestversion. It then compares the two label texts to enable or disable btnDownload. Since the form shows "Loading..." until the result arrives, Checking probably runs on a worker thread, so all of this touches controls from the wrong thread. The cause is the direct control access, not the comparison. I keep the comparison as it is: any difference, including a failed-check message, enables download, and only an exact match disables it.

I could run the whole method through Invoke, but then CheckVersion would block the UI thread. So I marshal only the label and button updates with Invoke and MethodInvoker, and keep CheckVersion on the worker. I capture its result in a local first. If the user closes the form before the check returns, Invoke throws InvalidOperationException, and I catch that and do nothing. The test should make CheckVersion wait, for example on a pipe that is written only after the form appears. It should then assert that the latest-version label shows the value and that its TextChanged fires with InvokeRequired false.